The dress scene manager has collected small readability problems that make it harder to maintain. Local variables have misleading names: one is called like a member field, and another has a cryptic abbreviation for what is really half the background height. There are redundant casts after generic component lookups, a play-status assignment that happens twice in a row, and a back-link on icon item data that looks like it is set twice. I want these tidied so the code says what it means. Runtime behaviour of panning, pinch zoom, panel setup and icon creation should stay exactly the same.

The class works out where the background's top and bottom edges fall on screen in two places. One is the setup code that stores mBackgroundUpperEdgeScreenPosY and mBackgroundLowerEdgeScreenPosY. The other is FitToBackgroundEdges, which compares the current edge positions against those stored values. Both compute the local scale y times mBackground.height, divided by 2, into a local named pyLen, then add it to or subtract it from the background's local position. That value is half the background's height, and pyLen tells a reader nothing. I'll rename it to halfHeight in both places so the two computations still match each other.

The pinch handler has a worse naming problem. In the Updated phase it stores the clamped scale in a local called mScale. Everywhere else in this class the m prefix marks a field, for example mContentRootTrans and mHitPointOffset. A reader could easily think mScale is persistent state. It is just the scale about to be applied: the current x scale times one plus Delta times 0.008, clamped to 1 to 2.5. I'll call it newScale. The order must not change. mHitPointOffset has to be multiplied by newScale divided by the old localScale.x before localScale is overwritten, or the ratio becomes 1 and the grab point drifts.

In the UI setup, the results of GetComponent<UIDressPanel>() are cast to UIDressPanel. The generic overload already returns that type, so the casts add nothing and I can drop them. The calls after them stay as they are: SwitchUiDressCategoryItems, and the onDressPanelAppeared and onDressPanelDisappeared subscriptions.

In the status switch, the branch that asks for clean assets sets mPlayStatus to PlayStatus.DressPlay. It then calls ResetDressIconPanelIdleTime(true) and sets the same value again before the break. The second assignment is only harmless if ResetDressIconPanelIdleTime never changes mPlayStatus. I should read that method to confirm before removing it. If it does change the status, the duplicate is doing real work and needs a comment instead of removal. Assuming it doesn't, the first assignment alone leaves the status as DressPlay when the branch ends.

The riskiest item is in icon creation. After assigning itemWidget.ItemData = itemData, the code also sets itemWidget.ItemData.linkedUiIconItem = itemWidget. This probably duplicates work the ItemData setter on the widget already does. I need to open that setter and confirm it assigns linkedUiIconItem to the widget. If it does, the explicit line can go. If it doesn't, removing the line breaks whatever later reads linkedUiIconItem to find the icon for a data entry, such as updating the selected state. I'll also search for any other place that creates icon widgets and relies on the explicit assignment. All these usages are probably in this file, since this is the only file changing.

None of this should change behaviour, so the checks are regression checks. The clearest tests are these. Pinch to a mid scale and confirm the content point under the fingers stays put. Pinch past 2.5 and below 1 and confirm the clamp still holds. Pan to each edge and confirm FitToBackgroundEdges still prevents empty space above or below the background. After icons are created, each item data's linkedUiIconItem should point to its own widget. After the asset-cleaning transition, mPlayStatus should be DressPlay.